When an imported SVG path gives extra coordinate pairs after a moveto, as in "M 10 10 50 10 50 40 z", those pairs should draw lines. The SVG path syntax requires this, and such paths from other tools currently come out as a single start point instead of a closed shape.

In the path parser, the M/m case reads a coordinate pair, sets drawingPathGeometry.StartPoint and vectorCoord, and leaves the current action unchanged. Any pairs that follow are probably read as fresh movetos, so they keep resetting the start point rather than adding segments. The fix is to switch the action to the matching lineto after the first pair, keeping case: "l" when the command was relative (action == checkA), otherwise "L". That is simpler than expanding the string before parsing. While I'm in this code, z should also set vectorCoord back to StartPoint so that a relative command after a close starts from the right place.

The test draws the path through SvgPresenter into a VisualDrawingContext and exports the result. It checks for exactly one path whose d attribute has one 'M' and two 'L' characters. That confirms the two extra pairs became line segments and did not produce another moveto.